Confirming the preferences dialog with OK crashes when no project is open. Before it restarts the autosave timer, it builds the next autosave filename, and it takes the project name from the current project, which can be absent. Saving preferences should work whether or not a project is loaded, so users can change the save folder or interval at any time.

In both OK handlers I fetch the project with PageConst.ProjectHelper.GetCurrProject(). I then format "Autosave-[{0}]-[{1}].vrfx" from project.m_ProjectContext.m_ProjectInfo.m_ProjectName and a yyyyMMddHHmmss timestamp. After that I combine the result with the preferred SavePath into PageConst.SavingPath and call InitSavingTimer. When no project is open, GetCurrProject probably returns null, so the member access throws. The path is never set and the timer is never restarted. The fix is a null-conditional on project in both places. string.Format renders a null argument as empty, so the name becomes "Autosave-[]-[timestamp].vrfx" and the rest of the handler still runs. I stop at project and do not chain ?. further, because a loaded project should always carry its context and info. If it doesn't, that is a separate bug I don't want to hide.

I could skip building the path entirely when there is no project. That would leave SavingPath stale from an earlier session, though, and it would mean duplicating branching logic in both handlers. Whatever the timer does with an empty-named path when it fires still needs a look. Ideally the autosave skips when there is no project, but that lives elsewhere. A test should open preferences with no project loaded, press OK, and assert there is no exception. It should also check that SavingPath ends in "Autosave-[]-[", fourteen digits, "].vrfx".